The test server's private dictionary of served files is named `Files`. That is PascalCase, which reads like a public member and sits oddly beside the underscore-prefixed `_listener`. Rename it to match the class's private-field convention so the helper stays consistent and easy to read. Behaviour must not change.

In `TestServer` the private readonly dictionary `Files` maps request paths to response bodies. The listen loop locks on it and looks up `c.Request.Url.AbsolutePath`, then answers 404 when nothing is found and 200 with the body when it is. `Put` locks on the same object to store a body. The sibling private field is `_listener` and the public field is `Root`, so `Files` is the one member that breaks the underscore convention for private fields. It looks public even though it is not.

I rename it to `_files` at every use: the declaration, the lock and lookup in the loop, and the lock and assignment in `Put`. The lock target must stay the same dictionary in both places so the loop and `Put` still exclude each other. The field is private, so code outside this class should not be affected. A quick search of the test project is still worth doing before I call it done. Existing tests that serve files through `Put` and check for 200 or 404 are enough to confirm nothing changed.